Several scripts have stray blank lines in odd places: right before a closing brace, right after a return-bound statement, or inside a doc comment. This clutters the code and makes the formatting inconsistent. The scripts should be tidied so these spurious empty lines are gone and nothing else changes.

In EnemyBaseScript there are two such spots. One is at the end of the gut-hit block, after the Object.Destroy call with a 4f delay and just before the closing brace. The other is at the end of the gib-spawning method, after Object.Destroy(tGib, LIMB_REMOVAL_TIME) and before the method closes. Neither blank line separates anything meaningful. The same pattern turns up elsewhere. InterfaceScript has one between the ExternalEval call and return. EnemyKamikazeScript has one inside the summary comment. PlayerScript has one between loading the helmet and setting its name. I'm fixing them together so the cleanup is consistent.

This is whitespace only. Every statement, its order, and the timings stay exactly as they are. I'm deliberately not touching any logic, including the unused fields the Kamikaze comment describes, so the cleanup can't hide a behavioural change. No test can observe this. A build that compiles with unchanged behaviour is the whole check.